When a battle card is reused to show another player, it keeps showing the first player's id and details instead of the one passed in. A star player's nickname can also stay hidden after an earlier render hid it. Each render should show the requested player.

Right now renderBattleCard reads current_player, the player already held on the card, and ignores the player argument. The existing comment says so: a held player wins over the argument, so a second call without is_from_match keeps the first player's id. Because of this, player_id and the rest of the card are built from stale data whenever a card is reused. The fix is to make the argument the held player at the very start, so everything after it, including the null check that sets player_id, works on the requested player. I'm assigning it here rather than adding conditions per field, because the code below already uses current_player throughout.

The star branch has a similar reuse problem. The comment above the star branch says the else branch hides these elements. It sets the nickname text but never turns PlayerNickName back on, so after a non-star render the nickname stays hidden. I'll activate it in the star branch, the same way the five stars are turned back on. A null player still goes down the existing else path for player_id, but current_player.type is dereferenced later, so that case probably needs a look. A test should render a star player, then a non-star, then a star again on one card and check the id and that the nickname is visible.